Cue sheet times such as INDEX, PREGAP and POSTGAP values are written as "mm:ss:ff", but an index can't yet be built from its parts, read from that text, or written back in that form. The cue reader and the track editor both need this so they can load and save times.

Today the Index class only holds private number, minutes, seconds and frames fields, read through getters. Nothing can construct one with values, turn cue text into one, or print one. The cue parser in the user control and the track editor, which moves PreGap, Index0, Index1 and PostGap through text boxes, both need a path between text and Index. So I'm adding a constructor that takes all four values, a static Parse that takes a number and a "mm:ss:ff" string, and a ToString override that pads each part to two digits.

Blank fields are common because the editor's boxes may be empty, so Parse treats whitespace-only text as a zero time rather than failing. Malformed text still throws from Int32.Parse or from a missing part, and the callers probably need to catch that. The parser already wraps its line handling in a try block. Tests should cover a round trip of "03:07:42", blank input giving 00:00:00, and that Number is kept.